The Grupo A "Importar Leituras" screen writes the imported meter readings under the wrong month key. The reading's `mesano` is taken from the date picker's full date value, while Grupo A Cálculo looks readings up by month/year as the picker displays it. Imported readings are therefore never found when billing. The consumer's CPF/CNPJ is also filled from the billing month field and not from the consumer record. Imported readings should land under the month shown in the picker, in the form the calculation expects. The existing-reading check should match that same key.

Today FrmImportaLeiturasGrupoA builds its existence check, its INSERT/UPDATE and the UPDATE's WHERE from `dtpPeriodo.Value`. Concatenated into SQL, that is the default string form of a Date, not the MM/yyyy text the picker shows. Since MM/yyyy is the form Grupo A Cálculo reads in `mesano`, imported rows are never matched. The lookup by `idmedidor` also reads `A.anomes_fat` into `strCPFCNPJConsum`, which is plainly the wrong column. The query already joins CONSUM as B, so selecting `B.cpf_cnpj` is the direct fix.

I'll switch all three uses to `dtpPeriodo.Text`. The check and the update WHERE must use the same key as the stored value. Otherwise a re-import inserts a duplicate rather than updating. Formatting the Value by hand is an alternative, but then the key can diverge from what the user sees. The picker's text is already what the calculation reads, so taking it directly keeps one source of truth. This probably relies on the picker's custom format being MM/yyyy, which I should confirm in the designer.

For the test I'll point unit 830001's `idmedidor` at 83001. Then I write a temp file with the meter number on the first line, a consumption at a fixed column on the fourth line, and two demands on the fifth. I set the picker to 1 Nov 2026 and the file path, then click `cmdImporta`. The test asserts that `leitura` for `id_unid` 830001 and `mesano` '11/2026' holds 1500, 90 and 110 for `consumo_p`, `demanda_p` and `demanda_fp`. That query pins the month key format and the field parsing together. Cleanup must now delete `leitura` rows for 830001 as well as 830003, so reruns stay clean. The temp file is removed and the form is closed in a Finally block.